When a homework attachment download is cancelled, fails partway, or the app is interrupted, the half-written file sits at the attachment's real local path. A truncated file can then look like a real download, and it also overwrites any good copy that was already there before the new download finished. The downloaded file should appear at its final location only once the download is complete. Also, the HTTP response stream is currently never disposed, so that should be fixed too.

Right now the download code gets the response stream from `httpClient.GetStreamAsync(attachment.FileUrl1)` outside any `using`. It opens a `FileStream` on `localFileName` with `FileMode.Create` and copies into it. On cancel, on a short read, or in the exception handler, it calls `DeleteUnfinished(localFileName)`. So during the download the final path holds partial data, and `FileMode.Create` truncates any earlier good copy the moment the download starts. If the process dies before `DeleteUnfinished` runs, the fragment stays under the real name. The source stream is also never closed.

My plan is to write into a sibling `partFileName`, which is `localFileName` plus ".part". All three cleanup paths then delete that temporary file. Only in the `Percent >= 1.0` branch do I rename it onto the real name, before setting `LocalFileName` and `FileState`. `File.Move` throws if the target exists, so I call `File.Delete(localFileName)` first. That call does nothing if the file is missing. The rename happens inside the `using` for `dst`, while the part file is still open, and that needs a look: Windows may refuse to move an open file. If so, I should close the streams first or move the finalize step after the `using` block. I'm also putting `src` in its own `using` so the response is released on every path.

A test should check a few things. After a successful download, only the final file exists and it has the expected size. After a cancel or failure, neither the ".part" file nor a new final file is left behind. An existing good file stays intact while a new download is in progress.